PlayUI exposes the go control two ways: the goHeld state and a setGo(bool) wrapper that only assigns it. That is redundant, and the docs describe the go button in terms of the wrapper. Drop the wrapper so goHeld, backHeld and tilt are the one way to read and drive the controls, in game and in tests.

PlayUI has setGo(held), whose body is just goHeld = held. Its doc comment says the go button calls setGo on press and release. The tests also drive the car with r.ui.setGo(true) and setGo(false). In this file that happens in driveToSpotAndActivate and in a later test that checks the car moves past 14 after a second. The wrapper adds no logic, so a direct assignment is clearer and matches how backHeld and tilt are described. I'm removing setGo and rewording the class summary to name goHeld, backHeld and tilt as the state that holds player input.

Every caller has to switch to assigning goHeld. That includes this file, the race-flow tests, and the analytics test, which reaches DrasatorPlayUI through GetComponentInChildren. The go button wiring probably calls setGo too and needs a look. goHeld must be writable from outside, which I still need to confirm. The existing assertions stay as the check: Time.timeScale is 0.5 at the action spot, and the car moves forward once go is held.